The tendering service has no way to give clients the initial model for the contract execution plan dialog or for the percentage execution plan dialog. Clients need both, so they can open and fill these dialogs from one service call each instead of assembling the data themselves.

The tendering service contract currently ends with PrimaveraConnectivityTest and has no operation for opening either execution plan dialog. The client proxy wraps each contract method in a fixed sequence: Channel.BeforeRequest, then the service call, then OnError followed by a rethrow on failure, and AfterRequest in a finally block. I am adding two [OperationContract] methods to the interface: one takes and returns the edit-model messages, the other the by-percentage messages. Using one operation per dialog, rather than a single operation with a mode flag, keeps each response shaped to its own dialog. The data sheet and business item lines belong to the plan dialog, and the percentages belong to the percentage dialog.

The proxy needs matching wrappers that follow the same pattern, and the four message classes subclass their generated bases. The service implementation also has to be checked, because it must implement both new interface methods or it will not compile. Tests should cover a request that identifies the plan by id and one that identifies it by identifier. For the percentage dialog, a test should cover opening it from the sales contract. A test should also confirm that errors reach OnError and are rethrown.